Today the config file can only be downloaded from the fixed vendor download host. We need a way to point the download at another server, such as one on this machine, through a `ConfigDownloadServer` addin setting. When the setting is absent, downloads should keep going to the usual host.

Right now GetConfigDownloadUrl returns one of two hard-coded absolute URLs, depending on NeedUseSlaveConfig. The only difference between them is the final file name, config-3.4-slave.xml or config-3.4.xml. Because the host is baked into both strings, nothing can redirect the download short of rebuilding. I'll read the base server once at the top from the local-machine addin setting, AddinSetting.LocalMachine.Read("ConfigDownloadServer"). I'll fall back to the current vendor host with ??, then append the unchanged /enm/sift/msgs/... paths in both branches. That keeps one place for the host and leaves the slave/non-slave choice alone. It needs the Evritra.VantageService.Utilities.Addin using.

The fallback only applies when Read returns null. I still need to check that Read returns null for a missing setting rather than an empty string. An empty value, or one with a trailing slash, would otherwise produce a malformed URL. A test should pin that with no setting both URLs are exactly as before. With the setting present, both branches should start with the configured server and end in their respective file names.